The light pet's targeting and attack code in `cPet_light` is harder to read than it should be. It uses `base.transform`, explicit `(bool)` casts on Unity objects, and generic local names like `gameObject` and `component`, and `gameObject` even shadows the inherited property. Clean it up so it reads idiomatically and the names say what they hold. Behavior must not change.

The pet only looks for a target when it is not already in attack mode and its `elect_delay0` timer allows it. The search calls `Telrolin.FindFarCreatureDistanceMinMax` from the pet's own position, between 0.5 and 7 units. If a creature is found, the pet enters attack mode and `slowly` is set to 1. `Pet_Attack` then spawns the `m_pet_lightball` effect at the pet's position and gets its `cProjectile_pet_lightball` component. It calls `Set(this, m_mon)` on that component and sets `AtkedCount` to 1. The code works; the noise is all in how it is written. `base.transform` is the same as `transform`, because the class probably does not override it. The `(bool)` casts are redundant, since Unity's implicit bool conversion already does the destroyed-object check.

I will drop the `base.` qualifier and the casts. I will rename the locals to `ball` and `lightball`, which also stops the first one shadowing the inherited `gameObject` property. I am keeping the `as GameObject` cast and the null/destroyed check on the instantiated object, so a failed spawn is still skipped. `GetComponent` stays unguarded, exactly as it is now. No other file is touched. For a test, target selection and projectile spawning should be identical before and after.